In GoeExBulletBattleController, the method that spawns a parallel asset-pool skill keeps the spawned skill in local variables named gameObject and gameObject2. These names say nothing about what they hold, and the numbered suffix suggests the two branches differ when they do the same thing. Please give both locals a clear, matching name so the two branches are easier to read and compare. Behaviour must not change.

Both branches of this method call ExecParallelAssetPoolSkill with the same arguments, except for the manager and the target. The first uses skillManager with a target of 0. The second runs when targetId is not 0 and uses goeSkillManager with targetId. Each branch then passes the returned GameObject to CopyTargetInfo when copyTargetInfoToSkill is set. The names gameObject and gameObject2 are generic, and the "2" hints at a difference that isn't there. The first name also looks like Unity's inherited gameObject property, so a reader can easily confuse the spawned object with the controller's own object.

I'll call the local skill in both branches. The two locals sit in separate if/else-if blocks, so reusing one name doesn't collide. A longer name like spawnedSkill would also work, but the method already talks about skillPath and copyTargetInfoToSkill, so skill fits. Pulling the shared call into a helper would cut more duplication, but it goes beyond a naming fix, so I'll leave it. Nothing outside the method refers to these locals. Behaviour stays the same, so existing tests around skill spawning and target-info copying should pass unchanged, and a quick check that CopyTargetInfo still gets the returned object in both branches is enough.